When an existing record is opened for editing through one of the edit pages in the VmClinicalTrials web forms, the page title or breadcrumb tree is built as if the user were on the main view page instead of the edit/modify flow. The user sees the wrong heading or navigation path and cannot tell they are editing. Each edit handler that loads a record after the PWEdit password check should set the title and directory tree appropriate to modifying an entry. Viewing and loading of the record's data should behave as it does today.

Six handlers in this class follow the same pattern. When the looked-up entry ee is not null, each one checks the supplied PW query-string value against ee["PWEdit"] with match_pw and returns early on a mismatch. It then assigns ee to main_title_directorytree, sets infoid, loads the XML with get_xml_information, and fills the date fields DA3/DA2/DA1 from the D_T item. These are the edit paths, yet every one of them feeds the entry into main_title_directorytree, which probably drives the plain view title. The page therefore presents itself as a view page while the user is editing.

The fix is to assign ee to modify_title_directorytree in all six places. That property probably already exists elsewhere in the code and renders the edit-mode title or tree. I still need to confirm it exists, that it accepts the same entry type as main_title_directorytree, and that it does not also need main_title_directorytree set to render correctly. I'm changing only the assignment, not adding a branch or a flag, because the six blocks are identical. The early return on a password mismatch stays where it is, so a failed check still leaves both title properties untouched. The assignments to infoid and the XML and date loading stay exactly as they are.

I should search the class for any seventh edit handler with the same pattern so that none is missed. I should also check whether the page markup or a base class reads main_title_directorytree unconditionally and would now show an empty title on these pages. A test should load each edit page with a valid PW and assert that the edit-mode title and tree appear. It should load the same pages with a wrong PW and assert that neither title is set. It should also confirm that the date fields are still filled from D_T.